The code that restores saved email settings (recipient, subject, sender, message) copies each stored value into a one-use local before assigning it to its input box. This is noise that makes a simple method harder to read. The fields should be filled directly, with no change in behaviour.

For each of `_recipientKey`, `_subjectKey`, `_senderKey` and `_messageKey`, the method calls `storage.TryGetValue`. When the stored object is a string, it casts the object with `as` into a local (`email`, `subj`, `sender`, `mes`). It then assigns that local to `recepientInputBox`, `subjectInputBox`, `fromInputBox` or `messageInputBox`. No local is used anywhere else. Each assignment can take `val as string` directly. Since `val is string` has already passed, the cast cannot produce null, so each box gets the same text it gets now.

I could fold the four blocks into a loop over key/box pairs, or switch to pattern matching. Both would reshape the method more than this small cleanup needs. The `val` variable is still shared across the calls, and the misspelled `recepientInputBox` stays as it is because renaming it would reach into other code. A test only needs to show that stored strings still fill all four boxes and that missing or non-string entries leave them unchanged.